Three test helpers each read a message box's text through their own copy of the same reflection on Mono's private "msgbox_text" field, falling back to the window title. Two of them also repeat the logic for answering a box. Consolidate the helpers so the text lookup and the answer logic each live in one place and cannot drift apart.

In Avisos, the loop over open MessageBoxForm windows looks up the non-public "msgbox_text" field and uses its value, or the form's Text when the field is missing. VigilanteVentanasAttribute.Cerrar does the same inline. AperturaFormulariosTests keeps its own private TextoDe, plus a copy of the Cancel/No/first-button choice that Cerrar also has. I am moving the text lookup into a Friend Shared TextoDe on VigilanteVentanasAttribute, and the button answer into Rechazar there. Avisos then adds VigilanteVentanasAttribute.TextoDe(Ventana) to Textos.

Avisos keeps its own button search. It has to press the button matching the Respuesta it was asked for, found by DialogResult or by text (yes/sí/si, no...). Rechazar only presses Cancel, No or the first button, so it does not fit there. Behaviour should not change: a form without the field still reports its title. BindingFlags here probably becomes unused, so the Reflection import needs a look. A test should pin that Avisos still collects the message text, and not the title, from a Mono message box.